When a notice is already showing and I choose 지금 정리 from the tray again, the tray app quits instead of showing the new notice. The fresh notice should replace the old one and the app should keep running until that new notice is gone.

Right now ShowToast closes the existing toast before creating the new one. That old toast's FormClosed handler sets toast to null and calls CheckExit. If the close fires synchronously, CheckExit probably sees nothing left and ends the app. If the close arrives later, the stale handler clears the field that now holds the new toast. Either way the handler acts on whatever toast happens to be current, not on its own form. So I take the old toast out of the field before closing it, and I capture each new toast in a local. Its handler then returns early unless the field still holds that same toast. I prefer this to unhooking the old handler, because it also covers any close that arrives late.

The test already waits for the first notice. Next it should keep a reference to that notice and add another file. It should then click the tray menu's organize item and pump until a toast other than the first one exists. It must assert that ThreadExit has not fired. Finally it waits for the normal exit. Reaching the menu means reading the private icon field by reflection, and taking menu item index 1.